The marry module's ring panel is cluttered with casts that only restate a value's existing type. Examples are the ring level passed to the data lookup, the item and skill colours passed to the frame-border helper, and the player's job passed to the attack-type helper. Similar noise appears in other modules, such as the wishing tree, role equipment, the skill furnace and the mall. It makes real conversions hard to spot among the harmless ones. The panel code should read plainly while showing the same ring rows, frame borders, skill icons and combat rating as it does today.

In the ring panel, `ShowGetSkill` looks up the current `SysLoveRingVo` by casting `ringInfo.level` to uint. The item list passes `(int)vo.color` to `UIUtils.getItemFrameBorder`, and the skill list does the same with `skill.color`. The combat-rating code passes `(int)MeVo.instance.job` to `VoUtils.getAttType`. These casts probably restate types the values already have. The level is probably already uint, the colours and job already int. If so, the casts do nothing and only hide the conversions that matter. I drop them here, and I do the same kind of cleanup in the wishing tree, equipment, furnace and mall views.

The catch is that removing a cast is only harmless when the types really match. I need to confirm that `ringInfo.level` has the type `GetDataById` takes. I also need to confirm that `color` on both `SysItemVo`-style rows and `SysSkillBaseVo` matches what `getItemFrameBorder` expects, and that `job` matches `getAttType`. I also have to check for overloads of these helpers, because without the cast the compiler could pick a different overload. That would change which row or sprite is chosen without any warning. I don't want to rewrite signatures to force a fit. That would spread the change into shared utilities for no gain.

The `last` lookup casts the computed `level - 1` rather than the field itself. I leave that expression as it is, and its behaviour at level 0 is worth a separate look. For the other modules, such as the mall's expiry subtraction and `Math.Max` calls, the same type check applies before I drop anything. A test should confirm that the same ring rows, frame-border sprite names, skill icons and combat value appear at a few ring levels and jobs, exactly as before.